The message severity used by the IFC import code is written as `Messages.Type.ERROR`. That all-caps member name clashes with the PascalCase naming that .NET enums normally use, so anyone calling `Messages.Handle` sees an inconsistent API. I'd like the error severity to follow PascalCase, so callers write `Messages.Type.Error`. Every importer that reports an attribute parse failure should keep working as before: same message text, same fallback to a null entry, same success flag. The goal is a consistent public surface without any change in how parsing errors are handled.

Today each `TryParse`-style routine in the Ifc2x3 entities follows one pattern for every attribute. It picks the raw token, or "$" when the data list is too short. It calls `ImportIO.TryFromIfcString`. On failure it clears the success flag, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the unparsable string, and substitutes a null entry so the rest of the attributes still parse. In IfcProjectOrder that covers ownerHistory, name, description, objectType, iD, predefinedType and status. IfcDerivedUnit, IfcArbitraryClosedProfileDef, IfcSectionProperties and IfcCenterLineProfileDef use the same shape, though each formats its message its own way.

The only problem is the name of the severity member. `ERROR` reads like a constant from another language and is out of step with ordinary .NET enum style. I intend to rename the member in the `Messages.Type` definition to `Error`, which still needs a look where that enum lives, and then update every call site. The fix is mechanical: each `Messages.Type.ERROR` becomes `Messages.Type.Error`. Message strings, fallback values and the flag handling stay exactly as they are.

I considered a softer route: add `Error` and keep `ERROR` as an obsolete alias pointing at the same value, so outside callers get a warning rather than a break. Keeping both would leave two spellings in circulation indefinitely. The call sites are uniform enough that a single sweep is cheap. So I'm renaming outright and fixing all references in one go. If something outside this project depends on the old name, the compiler will flag it immediately, which I prefer to a silent duplicate.

Edge cases are mostly about anything that reads the member's name rather than its value. If the handler or a log formatter prints the type with `ToString()`, output would change from "ERROR" to "Error". Log scrapers or tests matching on that text would then differ. I need to check how `Messages.Handle` renders the type. If the underlying numeric value is preserved, which it probably is if I only rename, anything stored or compared numerically is unaffected. Other severities in the same enum may have the same all-caps problem. I'll check them, but I won't widen this change unless they need the same treatment for consistency.

Beyond the five entity files above there are many more importers built on this pattern, plus probably the message infrastructure itself. All of them have to change together, or the build fails. A project-wide search for `Messages.Type.ERROR` is the way to make sure none are missed, including any in comments or documentation.

For tests, a successful build is the first check, but I also want a behavioural pin. Feed IfcProjectOrder, or any of these entities, a malformed attribute string. The test should assert three things: the handler receives the error severity, the message text is unchanged (for example "IfcProjectOrder <id> : Cannot parse Entry<IfcId> from <input>"), and the returned flag is false while the entity is still produced with a null entry in that slot. A second case with a short data list should confirm the "$" fallback still parses cleanly and reports nothing.